The main menu scene shows its pages but does not react to the player. Tapping a page button such as Settings1, More or Credits does not bring that page up, and the back key does not step back a page. A back press on the title page should ask whether to quit, and a second one should quit. Settings sliders ignore touches, and a drag on the settings list is taken as a tap instead of scrolling it. Profile, difficulty, tutorial and exit buttons do nothing. All of these need to work by touch, and by keys through the pointer, as they do on the other menus.

MainSettings already has the pieces a menu page needs. It has the SetMenu coroutine for moving the camera, spawn and unload coroutines for the theme and level selects, UnloadSettingPannel, UpdateSettings, ExitGame, Tutorial, HitDetect, and fields such as menuState, menuReady, lastObject, imSwiping and swipeTrsHold. What it lacks is anything that runs each frame and ties input to those pieces. Nothing watches menuState, nothing reads taps, and nothing handles Escape, so the pages stay where they are.

The state can change from several places. A tap here can change it, the keyboard pointer submitting an item can change it, and GameMain's back handling can pop the stack. For that reason I won't move the camera from inside the tap handler. Update will compare menuState against a remembered shownState and act once whenever it differs. It looks up the page in a new menuNames array and moves the camera to the matching menuPositions entry. Then it starts whatever that page needs: the theme select for PlayGame, the level select for LoadSelectLevel, the shop, the credits run or end, the profile names. Returning to MainMenu closes the shop, drops any theme select and writes the player stats. When the menu is open in game it unloads the settings panel instead. Both arrays have to be filled in the scene in matching order, and the credits scroller needs wiring too.

A tap counts on release, not on press. The object under the first frame of contact is kept in lastObject, and Tap fires only when contact ends and the drag never went past swipeTrsHold. On Settings1 a drag scrolls the scroller, clamped between 0 and endofMenu. Sliders are a special case. Gui_interface_slider will set its own inputValue from where the touch lands on its Gui_sliderTouchArea. While that area is held, MainSettings reads exportValue and calls UpdateSettings only when the value differs from lastVal. lastVal resets to -1 on release, so the next touch always applies.

Tap sends a button whose name is a page name through gameMain.GuiPosition and then sets menuState, which keeps the back stack and the camera in step. The other names each get their own case: profile buttons, AskName, DeleteProfile/Delete/CancelDelete, the Easy/Pro difficulty answer (Pro sets physicsLevel 1, Easy sets 0), ControllerSetup, buttons starting with Tutorial, Exit and CancelExit.

There are some edge cases. LoadSelectLevel may already be on the stack when Start comes back from a level, so it is pushed only if it is not there already. Escape quits straight away only when not in game and a ConfirmExit clone is open; otherwise it goes through GuiPosition("back"). Tutorial also sets GameMain.tutorialMode before loading the level. That static flag on GameMain still needs a look to make sure it exists and is read.

A test should tap Title/Settings1 and check three things: the camera's y is at that page's spot, the stack holds only Settings1, and the pointer's activeMenu follows. Back should then return the camera and empty the stack. More then Credits should stack both pages, and each back should step down one page at a time. Using keys, Down then Submit on the title column should open Settings1. Back twice should show the ConfirmExit question without quitting, and a third back should request the quit.